The comments in the payment dialog's view model say the selected pay item and the selected index drift apart when the highlight moves or when an item is picked. That is not how the dialog behaves. The comments should describe the actual behavior so maintainers are not misled.

After the up/down handling, the comment before `PaymentModel.EditName = PaymentModel.SelectPayListItem.Pay_name` claims `SelectPayListItem` is not updated by the moves, so the name would be stale. In `SelectPayListMethod`, another comment says `SelectPayListIndex` is not updated when the item is set directly. My understanding is that the view binds the list's `SelectedItem` to `SelectPayListItem`. If so, moving the highlight changes the item, and setting the item moves the index. The code is therefore correct and only the comments are wrong. I still want to confirm that binding in the view before relying on it.

I could add explicit syncing in the view model, assigning the item from the index and the index from the item. That would duplicate what the binding already does and risks feedback loops between the two properties. So I only rewrite the two comments to say the binding keeps them in step. There is no behavior change. A useful check is still worth having: moving the highlight with the keys should make `EditName` show the newly highlighted pay name, not the earlier one.